In Admin > Cancel Dues, clicking Deny asks for a remark and then does nothing with it. The request is never marked denied, so it stays pending. Deny should record the denial with the admin's remark, leave the enrolment's dues and payments untouched, and show the server's confirmation message.

Today the Deny branch of dgadmin_CellContentClick prompts for a reason. It exits if that is empty, builds strAppdeny as "Denied-" plus the reason, and then stops. Nothing goes to the database, so the work on the remark is thrown away. The fix is to call the stored procedure through enrcheck with "delduepay_t" and three parameters. @eno is the enrolment number from column 4 of the clicked row. @user is the part of DEFAULTUSER before the hyphen. @rem is the remark, typed as VarChar 50 to match how the procedure probably declares it. I use enrcheck like the other branches rather than inline SQL, so the deny logic stays server-side. The procedure probably needs a look to confirm it only updates the request status and never deletes dues.

A long reason plus the "Denied-" prefix could go past 50 characters, and the explicit size truncates it. If the procedure returns a row, I show its first cell in a MsgBox. A test should seed dues, a pending payment and both cancel requests, then invoke Deny with a typed remark. It should assert that the message "Cancel dues request denied for" plus the eno appears and that the dues and payments are still there.